Dragging a DraggableElement ignores the camera assigned to it and always converts the pointer position through Camera.main, so elements break under other cameras. Also, resetting an element does not put it back into its origin's layout as the reset's description promises.

OnDrag checks whether `cam` is set and then calls Camera.main.ScreenToWorldPoint with the mouse position at a depth of 100 units. Using Camera.main ignores the camera the element was configured with. If the scene uses a separate UI camera, or no camera is tagged MainCamera, the element lands in the wrong place or Camera.main is null. The fix is to call ScreenToWorldPoint on `cam` itself, the same reference the null check guards. I also update the comment so it says the configured camera is used. Keeping the fixed depth of 100 is a separate question, and I leave it as is.

ResetElement's doc comment says the element rejoins its origin's layout, but it passes true to SetLayoutIgnoreStatus. That probably keeps the layout ignoring it, so the flag has to be false. A test should drag with a non-main camera and check the world position, then reset and check that the layout places the element again.